On the two-sample screen with the range bars, pressing the language switch wipes the upper-bound readouts. LabelJogen, Label201 and Label203 drop to "0" even though the upper bar has not moved. The numbers stay at 0 until the user touches the bar again. The Japanese and English sides also reset different sets of labels, so what survives depends on which way you switch.

The bound labels should keep showing the bar's current value through any number of switches, in both directions. A caption change should never alter the numbers a user is reading.

The language switch re-lays out the form in two branches. The Japanese branch sets fonts, positions and texts, and along the way writes "0" into Label203, LabelPost, Label201, probValue and LabelJogen. The English branch writes "0" into Label201 and Label203. Label201, Label203 and LabelJogen are not computed results, though. They show the upper bar's position times the scale factor. Switching language does not move TrackBarJogen or yokoScaleBar, so no value-changed handler runs afterwards to write them back. The zero therefore stays on screen, which is wrong, and the existing comment already notes that the two branches disagree.

The fix that matches what these labels are is to stop the switch from touching their text at all. They keep whatever the bar handler last wrote. I could recompute them in the switch from TrackBarJogen.Value and the scale. That would copy the formula into a second place that can drift from the handler, and the switch has no business owning that value. Calling the bar handler from the switch would also work, but it does more than needed. Leaving the text alone is the smallest correct change.

LabelPost and probValue are different. They are probabilities that Paint writes, so resetting them to "0" in the Japanese branch does no harm as long as a repaint follows. I'll leave those resets alone and rewrite the comment to say this: the probability readouts are reset and repainted, and the bound labels keep the upper bar's value in both branches. The English-side comment about Label201 moving from 695 to 750 also mentions the reset to "0", so that wording has to go too.

There is an edge case on first display. The designer may have given these labels an initial "0" that the switch was effectively repeating. Before the bar handler has ever run, the labels show whatever the designer set, which is no worse than before. I should also check that the scale-bar handler updates the bound labels as well. If it does not, that is a separate issue, not something the switch should cover.

The test should set a known state: scale value 4 (sc = 0.2) and upper bar at 5, so the bound is 1. It should then switch several times, at least three so both directions and a return are covered. After each switch it asserts that LabelJogen, Label201 and Label203 all read "1". It should use the form's reset button before and after, so other tests see the defaults.